The UI test suite repeats the same boilerplate in every test class. Each class writes its own way to open a view model: get it from the app, navigate to an id, and wait until its collections have loaded. Each class also creates equipment parcs through the raw ParcsClient with a hand-built ParcCreationDto. The dossier tests open a MaterielViewModel inline more than once. This makes the tests long and easy to get subtly wrong. We want the dossier tests, like the other test classes, to use the shared helpers for opening screens and creating parcs, with no change in what the tests check.

In the dossier tests, LinkAndUnlinkEquipmentAndDossiers keeps a ParcsClient in a local and calls CreerParcAsync twice, once with article 1 and once with article 2, both for client 1. The second parc's id then differs from the dossier's. The test also opens the equipment screen by hand: app.Get<MaterielViewModel>(), then NavigatedTo with a NavigationEventArgs carrying the parc id, then a wait on Dossiers being non-null. The facture test repeats the same three steps after creating a parc for article 1 and client 1. OpenDossier at the bottom of the class spells out the same get, navigate and wait pattern, with a long readiness condition.

The other test classes are being moved onto common helpers at the same time. App.Open<T>(id, ready) does the get, navigate and wait in one call. CreateParc(app, articleId, clientId) and OpenMateriel(app, id) probably live as statics on MaterielTests, since the clients, demandes and interventions tests bring them in with a using static of Solmeto.Tests.MaterielTests. I do the same here. I add that using static and replace the three inline parc creations and the two inline materiel openings with these helpers. A private helper just for this class would only copy the duplication one file over.

OpenDossier becomes a one-line expression that returns app.Open<DossierViewModel>(id, …). It keeps the exact same readiness predicate: Pieces, TreeViewItem, Periodes, Budgets, Parcs, Commandes and Utilisateurs all non-null. It no longer needs to be async, because it just passes the Task through. The "the dossier" label for the wait message moves into whatever Open uses. I should check that the timeout message stays useful, but it doesn't affect correctness.

I need to watch a few details. Once the ParcsClient local is gone, the one remaining direct use is the check that no parc is still linked to dossier 1 after unlinking. That check still needs the client, so I call app.Client<ParcsClient>() inline there. The first parc must still be created, or the ids could line up and the test would prove nothing. I keep the comment about the two parcs. I'm assuming OpenMateriel waits on at least Dossiers being non-null, like the inline code did. The test reads materiel.Dossiers.Count and materiel.Item.FactureId right after opening, so I need to confirm the helper's readiness condition covers Dossiers, and Item for the facture test. The NavigationEventArgs import may become unused in this file if nothing else here navigates directly. That is worth a look, since the interventions tests drop that using.

No new test is needed. The behaviour under test is unchanged. The existing assertions are the check: one linked parc shows up and then the search by DossierId comes back empty, the materiel side shows one linked dossier and then removes it, and FactureId equals 1 after OpenFactureCommand. If all of these still pass through the helpers, the refactor has kept the same readiness guarantees the hand-written waits gave.